In this effect component, the cached shader property ID for the "Image" texture is stored in a field named `Image`. That name is easy to confuse with Unity's UI `Image` type, and it doesn't match the naming of `ProgressID`. Rename it so it reads clearly as a property ID and matches its sibling, with no change in behaviour.

Right now the class caches two shader property IDs as static readonly ints. `ProgressID` is clearly named, but the texture one is just `Image`. It is used in `SetTexture(Image, TargetImage.mainTexture)` right after `TargetImage.material` is assigned. Inside a component that also holds a UI image reference, a bare `Image` field reads like a type or a component rather than an integer handle. It also probably shadows the UI `Image` type name within this class, which makes later edits error-prone.

I'm renaming the field to `ImageID` to follow the `ProgressID` pattern, rather than reaching for something longer such as `ImageTextureID`. The shader property string stays "Image", so the runtime behaviour is identical. Because the field is private, I only need to update the `SetTexture` call. A grep for other uses in this file still needs a look. No test is really needed beyond confirming that the material still receives the texture.